Stopping the RBR demo half way through doesn't record a run today. With WRC and DR2, a half-way simulate leaves a "not finished" run, but RBR just sits for the full wait and reports "No run was recorded". RBR's packets never say a stage was abandoned; in real use the tracker learns it when the game quits. The half-way simulate for RBR should end the same way as the other games, with a saved, not-finished run. That keeps the demo and the startup test covering all three UDP games alike.

The UDP branch of the simulate command sends the prepared packets to the loopback port. It then waits up to 15 seconds for the app to raise RunSaved and reports either the recorded run or the tracker's Live.Note. For WRC and DR2 a half run works because, probably, the truncated packet stream itself carries what the trackers need to close the run as not finished. RBR's data has no such signal. Its tracker ends an abandoned stage when the game goes away, so after half the packets nothing triggers a save. The wait times out and the message falls back to "No run was recorded".

The ACR path already deals with the same situation. Its snapshots can't say "stopped" either, so after a half run it calls _app.Acr.GameClosed(). The fix for RBR follows that pattern. After sending, if the run is half and the game is GameCatalog.Rbr, I call _app.Rbr.GameClosed(), which copies what the real game does. I don't want to add a fake "stopped" packet, because RBR never sends one and the tracker shouldn't learn to expect it. Calling GameClosed for WRC and DR2 too would hide whether their own packets close the run properly, so the call stays limited to RBR.

Since both methods now repeat the same subscribe, run, wait, unsubscribe sequence, I'll pull it into a small helper. The helper takes the sending action and returns the saved RunMeta, or null if nothing is saved within the 15 seconds. It still unsubscribes in a finally block. A second helper builds the "Recorded …" or "No run was recorded: …" text from that result.

One detail needs care. The ACR message used to read _app.Acr.Live.Note directly. With the shared helper it will look the tracker up in _app.Trackers by GameCatalog.Acr, so I need to confirm the ACR tracker is in that collection, or First will throw on the failure path. The GameClosed call also has to run inside the action, before the wait starts, or the save would come too late.

The existing theory StageStoppedHalfWayLeavesANotFinishedRun covers wrc and dr2. Adding an "rbr" case should show that a half RBR simulate produces a saved run marked not finished, rather than timing out. The wrc and dr2 cases should keep passing unchanged, since nothing new is sent for them.